The department builder that seeds the Purchases & Procurement and Payroll & Personel org charts is hard to read. Every job is assigned to a shared scratch variable and then added on the next line, and two empty units go through the same two-step dance. The file also imports a namespace that seems to be unused. The callers that build the tree view have similar throwaway variables and a vaguely named node variable. I want this code tidied so each entry reads as one statement. The resulting departments, units, jobs, activities and tree must stay exactly the same.

GetDepartement builds an OrgUnit for a department name and then switches on depType. For purchasing and for payroll/personnel it declares one OrgJob variable, job, up front. It reassigns that variable for every post and immediately passes it to org.Jobs.Add or ut.Jobs.Add. The variable is never read anywhere else, so it only adds noise. Each post takes two lines, which makes it hard to scan the title, years and qty strings of a unit side by side. That is where a wrong value would hide.

My plan is to construct each OrgJob directly inside the Add call and drop the job declaration completely. The two payroll units that get no jobs or activities, the contracting and training units, can also be added straight into org.Units without passing through ut. I thought about going further and making the jobs table-driven, with an array of (title, qualification, years, post, qty) per unit and a loop. That would shorten things more, but it changes the shape of the code and makes per-unit activity lists awkward to keep next to their jobs. A plain inline call keeps the structure people already recognise. The ut variable itself stays, because each populated unit still needs a reference while its jobs and activities are added and before it goes into org.Units.

The ordering must not change. Jobs and units appear in the tree in insertion order, so every Add has to stay in the same sequence, and the empty units still go last. Constructing the OrgJob inside the argument evaluates it at the same point as before, so no side effects move. I will copy every string verbatim. Some literals look odd, such as the repeated word in the payroll head's title and a stray mark before "Salary Transactions". This pass is structural only, so I am leaving the data alone and can raise those separately. The comment explaining that the second string is years and the last is qty stays where it is, because it still explains the inline calls. The switch has no default branch, so an unknown depType still returns a bare OrgUnit with just the name.

The file imports System.Windows alongside System.Windows.Forms. Nothing in this code appears to use WPF types, so the import is probably dead. It may even risk ambiguity for names that exist in both namespaces. I still need to confirm the file builds cleanly without it.

In the caller that fills the tree, the same pattern shows up. The org and org1 locals exist only to be passed once to Units.Add or FillDep, so I will inline GetDepartement into those calls. Inside the recursive fill loop, ta2 is an unhelpful name for the activity node, so I will rename it actNode. Its green colour, its "31" tag and its parent ta stay the same. I should grep for any other callers that relied on a local name, although locals can't leak, so this is probably contained.

A test should pin the output, not the code style. For each depType it should check the department's own jobs. It should also check the list of unit names in order and, for every unit, each job's title, qualification, years and qty in order, plus the activity names. That includes checking that the last two payroll units have zero jobs and zero activities. A snapshot of the filled TreeView's node text, tags and colours would catch any slip in the caller changes.